When switching communities on the guest passes screen, stale state from the previously selected community can persist. If the auth-string request fails, the old community's auth string stays in use. If the community data request fails, the old community data is kept even though an empty list is shown. Also, the edit-guest and compose-email actions don't refresh their enabled state when command availability toggles, so they can appear enabled or disabled incorrectly. The screen should reflect only the current community and keep every command's availability in sync.

When the selected community changes, the method assigns `_dwellingAuthString` only if `GetDwellingAuthString` succeeds. On failure the old value survives, and it may belong to the previous community. I'll reset it to an empty string in the failure branch, so later calls carry no credential instead of the wrong one. The data path has the same gap. On failure it clears `_guestList` and sets `IsNoGuestPassesData`, but `_currentDwellingCommunityData` still holds the old community's data. I'll set it to null there, so the field agrees with the empty list being shown. Anything that reads that field probably needs a look to confirm it tolerates null.

`CanExecuteCommands` sets `_canExecuteCommands` and calls `ChangeCanExecute` on most commands but skips `EditGuestCommand` and `ComposeEmailCommand`. Their enabled state therefore lags behind. I'll add both to the refresh, and in `RemoveAccountViewModel` I'll refresh `CancelCommand` the same way. Tests should check three things. A failed auth request after a successful one leaves the auth string empty. A failed data request clears the community data. Toggling `CanExecuteCommands` raises `CanExecuteChanged` on the edit and email commands.